The JPK_V7M file we generate can fail schema validation. The schema wants each net amount and its VAT as a pair: K_15/K_16 through K_42/K_43 in the register, and the same-numbered P_ fields in the declaration. Today we write a field only when it is non-zero. A small VAT that rounds to zero in the declaration, or a sale with a net amount but no VAT, leaves half a pair behind. Sales to EU buyers identified by a VAT-UE number also lose that number and the country code, and show NrID or "brak" instead. Both problems need fixing so the file validates and identifies EU contractors correctly.

Today a register row has a K_n field and its Specified flag set only for amounts that were actually found, and FillDeclaration sets P_n through SetPosition, which writes a position only when the rounded total is not zero. Each field is handled on its own, so nothing links a net amount to the VAT field that follows it. A 5% sale of 9.00 with 0.45 VAT gives P_15 = 9 but P_16 rounds to 0 and is skipped. A purchase with 0.37 VAT ends up the same way in P_43. A row with a net P_13_2 and no P_14_2 gets K_17 without K_18. The schema rejects all of these.

I want one rule applied in both places: for the net fields 15, 17, 19, 23, 25, 27, 29, 31, 40 and 42, if either the net field or the VAT field after it is written, both are. The partner is left at its default of zero. The existing code already reaches K_ fields and their Specified flags by name through reflection, so I'll add a small generic helper that takes a prefix ("K_" or "P_"). It looks up both Specified properties and skips the pair if either property is missing on the type. The row builder returns its result through this helper. FillDeclaration calls it after the K_-to-P_ sums and before P_37 and the other totals are computed, so the totals see the final values. I considered having SetPosition always write zero, but that would fill the declaration with every empty position. Patching pairs one at a time at each call site would spread the rule across the code. The doc comment on FillDeclaration needs to say that a zero is also written when the other field of its pair is written.

Edge cases: an unset partner should still read as zero, which holds if nothing else assigns it, though I should check that. A pair where neither field is written must stay unwritten, so unrelated pairs like P_19/P_20 or P_40/P_41 don't show up.

For the buyer, the sale row should put buyer.KodUE into KodKrajuNadaniaTIN when KodUESpecified is true. NrKontrahenta should prefer NIP, then NrVatUE, then NrID, then "brak". The enum's ToString should give the bare code, such as "DE".

Tests: one mixed invoice plus one purchase, checking that row K_17/K_18 are both specified, that P_15/P_16 and P_42/P_43 come out as (9, 0) and (2, 0) and are specified, that P_19, P_20, P_40 and P_41 stay unspecified, and that the serialized XML contains the zero elements. A second test takes a sale to a buyer with KodUE DE and a VAT-UE number and checks the country, the number and K_21.